The object lookups on the PDF document source have opaque names. `gbf` returns an object as a dictionary, `gbl` returns an object with its stream, and `gcb` returns an object's raw text. Anyone reading the annotation appearance, widget resource, font and form-field code has to remember what each cryptic method hands back. We want these lookups to carry descriptive names that say what they resolve an object number into. That would make the text layout, annotation and page rendering paths readable and reviewable. Behaviour must not change at all; this is purely a naming cleanup.

In this part of `TextLayout`, the code resolves indirect references in a few places. It resolves the `/AP` and `/N` appearance dictionaries, and a `/Resources` value that looks like "12 0 R". It also resolves the stream object named by the first token of the `/N` reference, and a font object when `isPDFObject` recognises the font name as a reference. Each of these calls `Source.gbf` when it wants a `PdfDictionary2`, and `Source.gbl` when it needs the fuller object, such as the stream whose `aoyy` it checks or the font dictionary. The names give no hint of that split, so it is easy to pick the wrong one, and hard to review which one a caller meant.

I plan to rename the methods at the source, not wrap them. `gbf` becomes `getDictionaryFromID`, `gbl` becomes `getObjectFromID`, and `gcb` becomes `getObjectAsString`. Those names match the `getObjectID` helper already in `PdfValueParser`. I prefer a rename to adding aliases because aliases would leave two names for one operation. Because it is a rename, every caller must move together. That includes the other `TextLayout` partial that handles choice-field `/Opt` and `/I` values, `AnnotationFactory`'s resource and XObject collection, and `PageRenderer`'s link and field handling. `AnnotationFactory` also reads the `aoxa` and `aoxb` flags on the XObject dictionary. These read naturally as `IsForm` and `IsImage`, so I'll rename them in the same pass.

None of the arguments or control flow change. Arguments like `getObjectID(normalRef)`, `IntParseFast(streamRef[0])` and the `TryIntParseFast` guard stay exactly as they are. Whether a compiled consumer outside this code calls the old names still needs a look. For tests, it is enough to render a page with appearance streams, embedded fonts and choice fields, and confirm the output is unchanged.